The doc comments on SaleDocumentCodec point readers to "REPLICATION-SELECTION-01". That tag means nothing to anyone reading the code and clutters the summaries. Please strip the tag from these comments so each summary describes the member on its own.

Three XML doc summaries in SaleDocumentCodec end with a parenthetical "REPLICATION-SELECTION-01": the class summary, the one on FormatVersion, and the one on MaximumBody. The tag is an internal reference that the summaries don't explain. In IntelliSense and generated docs it reads as noise. Every sentence already makes sense without it, so the fix is to drop the parenthetical and keep the wording. I considered expanding the tag into an explanation, but nothing in the file says what it refers to, and guessing would be worse than removing it.

Behaviour doesn't change. FormatVersion stays 1, HeaderLength stays 1 + 2, and MaximumBody still returns DocumentWire.MaximumDocument. No test needs to change. Other files probably carry the same tag in their comments. I'll search the codebase and clean those consistently, so the codec's comments don't end up the only ones without it.